The map control's paint code uses throwaway local names: the antimeridian-wrapped tile column is `x2`, and the saved graphics state around the rotated aircraft glyph is `state2`. These read like leftovers and make the wrapping and rotation logic harder to follow. They should be renamed to say what they hold. Map tiles and aircraft glyphs must draw exactly as they do now.

In the tile loop, `x2` is the column reduced into 0..n-1 with `((x % n) + n) % n`, so that x=-1 at n=8 becomes 7. It feeds the cache key and the `LoadTile` call. The unwrapped `x` still positions the tile on screen through `px`. Because the two values sit next to each other, a reader can easily mistake which one goes to the tile source and which one places the tile. Calling it `wrappedX` states the difference directly. In the aircraft drawing, `state2` holds the result of `g.Save()` taken before the translate and rotate, and `g.Restore` uses it. The "2" suggests there is a first state somewhere, which there isn't, so `saved` is clearer. I'm only renaming. I'm not pulling the wrap into a helper, because it appears once here and the comment above already explains it.

Each name is local to its own block, so the only uses to update are the key string, the `LoadTile` argument, and the `Restore` call. I need to confirm neither new name clashes with another local in the same scope. Behaviour stays identical, so there is nothing new for a test to pin down. Any existing check on tile keys should still give keys like `street/{zoom}/7/{y}` for x=-1 at n=8. Other files in the project are getting the same naming cleanup, but this file needs no change outside these spots.